Several LINQ and ForEach lambdas in the save-data and drama-setup code use single capital letters as parameter names: E for episodes, D for dictionary entries. A related command-building file does the same with C. Capital single letters read like type parameters or types, not local values, and they say nothing about what is being iterated. I want these lambda parameters renamed to short, descriptive lowercase names so the code is easier to read and fits normal C# naming. Behaviour must not change in any way.

Right now the drama setup paths build `d.EpisodeList` by selecting over `quavoToManifest.Episodes` with a parameter called `E`, mapping each entry to a new `EpisodeMasterData` that carries its `EpisodeId`. The response handler looks up keys "050005" and "050014" in `body` (from `response.AsDictionary()`), using `D` for each key/value pair in `FirstOrDefault` and `Any`. A capital `E` or `D` looks like a type name, and `D` in particular could be taken for a drama object when it is really a key/value pair. I'll rename them to `ep` and `pair`, which say what they hold.

I'm keeping this to plain renames inside each lambda and not reworking the lookups. Dropping the second `FirstOrDefault` after `Any` on the same key, or using a dictionary indexer, might be tidier, but that would change behaviour when a key is missing. Today `FirstOrDefault` on a missing "050005" yields a default pair, and calling `.Value.AsList()` on that probably fails. That is beyond a naming cleanup, so I'm leaving the semantics exactly as they are. Each renamed parameter is local to its own lambda. Before choosing `ep` I still need to check that no enclosing local, parameter or field named `ep` exists in those methods, because C# rejects a lambda parameter that clashes with an enclosing local. Likewise `pair` needs checking against the response handler's scope. The name `save` used inside the ForEach bodies stays unchanged.

The same pattern shows up in the command builder, where `C` is used in `ForEach` over `conditionStart.conditions` and `choiceStart.choices`. I'll rename those to `condition` and `choice` for consistency. No new tests are needed. Existing save-load and episode-list behaviour should come out identical, and a clean compile is the main check.